Feeder cells in the feeder selector screen are reused, and a reused cell keeps showing grade icons, order icons, evolution stars, backgrounds or a stamp left from the feeder it showed before. Each cell should show only the indicators for the feeder it currently displays.

The cell setup code builds a texture key from HeroID and Evolution, then turns on the grade icon at index Grade - 1 and the order icon at index Order - 1. It never turns anything off. When a cell is rebound to a different feeder, the icons switched on for the earlier feeder probably stay active, so two grade or order icons can show at once. The evolution stars, championLowerBackground, feederLowerBackground and stamp are probably switched on later in the same method under some conditions, so they can leak in the same way.

I'll reset the cell to a clean state before the existing activation calls. I'll deactivate every entry in gradeIconList, orderIconList and evolutionStarList, plus the two lower backgrounds and the stamp. The existing code then turns on only what applies to this feeder. I prefer this to tracking and undoing the previous feeder's choices because it needs no extra state and keeps working if the method is called twice. I still need to check that every element I hide is switched back on later in the method wherever it should show. Otherwise the backgrounds or stamp would vanish for good. A test should bind one cell to feeders that differ in grade, order and evolution, one after another, and check that exactly one grade icon and one order icon are active and that no leftover star or stamp shows.